Button click sounds are fetched from the audio DB by bare numeric indices such as 3 for the basic OK sound. Nobody can tell which sound a call plays without looking it up, and a mistyped index goes unnoticed. Calls should name the sound they mean.

In OwnerRankPoint, both buttonOK_ and buttonReward_ get their soundOnClick from gameContext.mAudioDB.get with AudioDB.Category.System and the literal 3. Only a trailing Japanese comment, 基本ボタン ("basic button"), hints at what that sound is. The same magic numbers are spread across many UI scripts: 3 for OK, 9 and 11 for window close, 10 and 12 for window open, 0 for cancel. Named values on AudioDB.System (ok, window_close_a, and so on) let each call say what it plays. Casting to int keeps the existing get signature, so I don't have to change the DB's lookup across every caller.

Here both uses of 3 become (int)AudioDB.System.ok, and the comments stay. The important edge case is that each enum member's value must match the index it replaces, with ok equal to 3. Otherwise every button silently plays a different sound. A test should pin each System member to its former index (ok 3, cancel 0, window_close_a 9, window_open_a 10, window_close_b 11, window_open_b 12). The same swap has to be made in every other file that passes a bare System index.